The `is_integral` field on `bi_item` (and on related line-item and control models) is changing from a boolean to a string flag of "1" or "0". This matches how other item flags are kept and how the value is persisted. This file still treats it as a bool when it sets it after pricing, both for forced-points rows and for rows that take the price result's `Is_integral`. It needs to write the string form so the project builds and points eligibility keeps working as before.

Right now this file reprices grid rows in two near-identical blocks. In each block, the branch that forces points sets `rowItem.is_integral = true`, and the other branch copies `priceRet.Is_integral` straight across. Both assignments assume `bi_item.is_integral` is a bool. With the field becoming a string, neither compiles any more. The points logic elsewhere now compares `item.is_integral == "1"`, so whatever this file writes has to fit that convention exactly.

The price result's `Is_integral` stays a bool; the other call sites still branch on it with a ternary. So I keep the bool source and change only what gets written. The forced case becomes "1", and the copied case becomes `priceRet.Is_integral ? "1" : "0"`. That is the same form used for `paenEx`, `itemInfo` and `ctrlTemp` in the sibling forms. I considered a shared helper or an implicit conversion, but other files already use the inline ternary, so I stay consistent and the mapping stays easy to see. I only write "1" and "0" and never an empty or null string, because the `== "1"` checks would quietly read anything else as not eligible.

Beyond this file, every reader and writer of the field has to move together. That includes the points calculation, the `integral_rate != 0` default, and the return-sheet mapping from `vip_integral`. Any remaining spot that still tests it as a bool probably needs a look. A test should reprice a row on both paths and check that a forced-points row ends up "1". It should also check that a price result with `Is_integral` false gives "0", and that such a row then earns no points.